Two room helpers lose information about rooms that have inner boundary loops, such as a room wrapped around a column, a shaft or an island. The wall helper flattens every loop into one list, so callers cannot tell outer walls from walls around a hole. The curve helper returns only the first loop and drops the rest. Callers that build polygons or route pipes inside a room need each loop kept separate and need every loop returned, so they can treat holes correctly.

Right now `GetBoundsIsWall` calls `GetBoundarySegments`, flattens every loop with `SelectMany`, and keeps the segments whose element resolves to a `Wall`. The loop structure is lost. `GetCurve` takes `FirstOrDefault()` of the loops and maps its segments to curves. For a room with holes, it silently discards every inner loop. It does avoid a null by falling back to an empty list. Neither helper gives callers the real shape of a room with a hole.

I'll make both return a list per loop: `List<List<Wall>>` and `List<List<Curve>>`. Segment order inside each loop stays the same, and loop order follows what `GetBoundarySegments` returns. I'm relying on the outer loop coming first, as the summary says. I thought about adding separate "inner loops" helpers and leaving the current signatures alone. That would leave the flattening and truncation behind as easy traps, so I'll change the shape directly. A room with no boundary, such as an unplaced one, now gives an empty outer list. The old code returned an empty inner list. I expect `GetBoundarySegments` yields an empty collection there rather than null, but that still needs checking. A loop made of room separators and no walls gives an empty wall list instead of vanishing.

Every caller of these two methods must be updated. Callers that only want the outer boundary should take `[0]` with a guard, and callers that want all walls should flatten them themselves. Tests should cover three cases: a room with one hole returns two loops with the outer one first, a room with a single loop returns one, and a wall that appears on several segments is still listed once per segment.